The statistics and chart code is full of casts that do nothing: values that are already double get cast to double, an int literal gets cast to int, and dictionary values are cast to the type they already have. This clutters the arithmetic and display code and makes it hard to see which conversions actually matter, such as the one that forces floating-point division. I want these redundant casts cleaned out of the statistics views, the chart building and the related display code, with the displayed numbers, averages and chart points staying exactly as they are.

The statistics code computes an average stay per entry as overnights divided by persons, falling back to 0 when Personenanzahl is not greater than zero. Today both operands are cast to double. Only the left cast matters, because once Uebernachtungen is a double the division is floating-point and Personenanzahl is promoted implicitly. I keep the cast on the numerator and drop the one on the denominator. A related file computes Auslastung the same way, and there multiplying by 100.0 already makes the expression double. There no cast carries meaning, so I strip every cast from that expression rather than keep one mechanically.

In the list view code, hlp is declared as SortedDictionary<string,double>. Assigning d.Value to it needs no cast, because the dictionary being iterated probably already has that value type. The assignment without the cast would fail to compile if it did not, and dropping it keeps the type check at compile time. Every hlp[(string)col.Tag] is already a double, so wrapping it in (double) before string.Format, or before adding it to htUeb, htKap, htPersAz and the per-column tables, changes nothing. Those are non-generic Hashtables, so the value is boxed as a double either way, and later reads that unbox with (double) keep working. The (string)col.Tag casts stay, because Tag is an object. The (double) casts on values read back out of the Hashtables also stay, since unboxing needs them.

For the charts, kvpValue.Key is probably an int, such as a week number, month, weekday or a day encoded like 10301. Assigning it to DataPoint.XValue converts implicitly to double. In the fallback branch, AddXY(kvpValue.Key, (double)kvpValue.Value) should still pick the (double, double) overload over the object-params one, because int converts better to double than to object. I keep the cast on the value because I have not confirmed its declared type, and I leave it alone rather than guess. The htWt.Add((int)0, "So") cast is pointless because 0 is already an int literal, and the key stays a boxed int that matches how the other weekday keys are added and looked up.

The same pattern shows up in other forms: chart points whose SetValueY argument is already a double, XValue assignments from int keys, format calls on values that are already double, and a typed get on the mailing profile bean whose result is cast to the type it already returns. I apply the same rule there. A cast comes out only when the expression already has the target type, or when an implicit widening conversion yields the identical value. Casts that change arithmetic, unbox, or narrow object to string stay. Other files probably need the same pass, and I will check each cast against the declared types rather than by appearance.

The edge cases to watch are integer division and overload resolution. If either division lost its only double operand, averages would silently truncate, so I check that every division I touch still has exactly one double side. Passing an int where a double is wanted widens exactly for these small keys. Formatting a double with "{0}" or "{0:0.00}" gives the same text whether or not the cast was written.

A test should pin down the observable results. Given 12 overnights for 4 persons, the average is 3.0, and for a non-divisible pair such as 7 and 2 it is 3.5, which guards against integer division. Zero persons gives 0. Occupancy for 21 overnights against a capacity of 42 is 50.0. Chart points for KW, Monat, Wt and Tag carry the key as XValue. The list view prints the same formatted values and sums as before.